The selling and sales-order form code contains casts that add nothing, such as wrapping DBNull.Value in an object cast or casting grid rows to DataRow. This clutter makes the calculations harder to read. It should be removed without changing any computed values or row handling.

In the selling form, itemsBaseOrigin is set to Base_Price × Conversion_Rate. If either column is DBNull, it is set to DBNull instead. The conditional casts its DBNull.Value branch to object so that the two branches, DBNull and double, share a type. DBNull and double have no natural common type. The target here is the DataRow indexer, which takes object, so a target-typed conditional can convert each branch to object on its own. That makes the cast redundant, but only if the project compiles with C# 9 or later. I still need to confirm the language version before I drop the cast.

The result should be identical. The double is boxed as before, and DBNull.Value is stored when either input is null. The related cleanups in the sales-order forms follow the same idea. GetFocusedDataRow and GetDataRow already return DataRow, so their casts can go. The decimal cast on Default_Markup can go as well, probably because that property is already decimal. A test should check that 10.00 × 1.17 still gives 11.70. It should also check that a null Base_Price or a null Conversion_Rate still gives DBNull.